Some effects are plain prefabs with no EffectCtrl component, and the asset manager has no pooled way to hand them out or take them back. Callers have to instantiate and destroy them every time, or hold their own copies. I want a pool per effect name for such effects: one that can be warmed up ahead of time and lends out inactive instances. Recycling should send any effect instance to the right place, whether it came from this pool or the EffectCtrl one, so callers need not know which.

LocalAssetMgr already keeps effectPoolDict of exEffectPool objects keyed by name, has GetEffectPrefab and GetEffectPoolByName, and recycles EffectCtrl instances through RecyleEffectCtrl. What it lacks is a public path for plain GameObject effects. So I'm adding three methods. The preload method creates the pool from the prefab with the requested count, or calls ResetCapacity on an existing pool. It logs an error and returns if the prefab is missing. The load method preloads one instance on first use and returns pool.Require(), or null when no pool could be made. The recycle method looks up the pool by go.name. Otherwise it falls back to RecyleEffectCtrl, and destroys the object itself when there is no EffectCtrl. I'm reusing the existing dictionary rather than building a second cache, so that a name has only one pool.

There are several things I still need to check. The name lookup only works if exEffectPool keeps instance names equal to the key, without a "(Clone)" suffix. RecyleEffectCtrl has to tolerate a null argument. ResetCapacity really needs to grow the pool rather than shrink it, since the comment promises "at least count". A null GameObject is simply ignored. Tests should pin down several cases. Loading an unknown name returns null and logs the error. Loading a known name lazily creates the pool, and a recycled instance comes back on the next load. Preloading an existing name doesn't replace its pool. An unpooled object without EffectCtrl gets destroyed.